The message type that signals refdata loading has a name in an inconsistent shouting style, unlike the clearer names being adopted across the project's window-message types. It should be renamed to match without changing behaviour, and this file's Yunva imports, which appear unused, should go.

While walking the version table, ClientVersionMgr checks whether refVersion.Path starts with "refdata". If it does, it stores the version in LocalAssetMgr.version_refdata and sends a WinMsg with an empty argument array under the loading-refdata type. Other message types are being renamed project-wide, for example the misspelled WINODOW_OPEN and LOOK_OTHER_PLAYER, which StageMgr uses for quality level. So this send has to move to the new name, ProcessLoad_Refdata, or it will not compile. I am renaming rather than keeping the old member as an alias, because an alias would keep the confusing names alive. The path check, the stored version and the empty payload all stay the same.

The Yunva.HttpAPI and Yunva imports probably have no users in this file, so removing them should be harmless. A build will confirm it. Whatever registers for the refdata message elsewhere still needs a look, so that it listens on the renamed type. A test should check that a "refdata" entry still reaches a registered listener with an empty argument array.